Our delimited-line parser drops doubled quotes inside quoted fields. A value like "say ""hi""" comes out as say hi instead of say "hi". Standard CSV treats a doubled quote inside a quoted field as one literal quote, so the parser should keep it. Otherwise real data is silently corrupted.

Right now every `_escape` character just flips `inQuotes` and is never written to `_buffer`, as the current comment says. Inside a quoted field, the first quote of a doubled pair closes the quotes and the second reopens them. Both are thrown away, so the literal quote is lost. I want to keep the toggle model because separator handling depends on `inQuotes`. The extra piece is to remember whether the previous character was an escape. If the current character is an escape, the previous one was too, and we are currently out of quotes (the previous one just closed them), then this character is a literal. I copy it into `_buffer` and still toggle, which puts us back inside the quotes.

This keeps an empty quoted field `""` empty, because the second quote arrives while `inQuotes` is true. It also turns `""""` into one quote. I track `prevEscape` on the raw character, so long runs of quotes alternate correctly. The same rule also applies to a bare `a""b` outside quotes: the first quote opens, the second arrives while `inQuotes` is true, so it closes and is not copied, and the result stays `ab`. Tests should pin down embedded doubled quotes, an empty quoted field, a field that is only an escaped quote, runs of quotes at field edges, and separators inside quotes that contain doubled quotes.